The status-change page test picks the notice e-mail by counting stored messages and taking the newest by write time. If another test sends mail meanwhile, or timestamps tie, it can check the wrong message. The test should check only the message that this post-back produced.

Today the test takes Correos.Leer().Count before the status post-back on solct_detalle.aspx?id=2. Correos.Esperar then polls until the count goes above that number and returns every message, ordered by last write time, and the test takes the Last one. That is fragile. Other tests, such as the new EnviarCorreo test, also send through the same mail server, so more than one message can appear while it polls. Ordering by write time can also tie or disagree with the order the server delivered them. Either way the test may assert on a message that is not this notice.

I'm basing the check on identity instead: I snapshot the mailbox's file names before the post-back, then wait for files that were not in that snapshot. That needs Correos to expose the file list and a helper that returns only the new ones. Calling Single() on the result pins down that this one post-back sends exactly one new message. It must carry both crivas@agencia.example and aperez@petroandina.example.